Collected elements carry their matched rules, but nothing on the element's data object writes the element through its rule's handler. An element with no rule, or whose rule has no handler, needs to be written as unknown rather than dropped, and its layered bodies have to end up in the per-element geometry cache.

An ElementData holds m_resRule, the rule the user resolved, and m_vecRule, the candidates from matching. When there is only one candidate, or the user never chose, m_resRule can stay null even though m_vecRule has entries. I want one Handle method that returns false for an invalid element and otherwise promotes the first candidate to m_resRule when none is resolved. It then takes that rule's Element_Handler, or HandlerRegistry.DefaultCALMELIOHandler if there is no rule or no handler. I pick the default here instead of returning false so that unknown elements still appear in the output.

Handlers fill a GeoPool.ElementGeometryCache by reference, so I read it with GeoBuilder.GetElementGeometryCache, pass it in, and store it back afterwards. That way a handler that replaces the cache still gets saved. HandleRule already clears the cache at the start of each export. The isSite and isMep parameters are unused for now. A test should check the first-candidate fallback, the default handler for rule-less elements, and that the cache is written back.